The code is full of redundant casts: value types boxed by hand into (object) for logging and formatting, and null cast to its own field type. They add noise and hide intent. The code should read cleanly with no change in behaviour.

In CachedCanvas, the debug log passes liveCanvases.Count through an explicit (object) cast into Log.WriteValue. ReleaseTarget assigns (TextureSprite) null to this.target after disposing the font atlas. Neither cast does anything. If WriteValue takes an object parameter, the int boxes implicitly just the same. Assigning null to a reference-typed field needs no cast. The same pattern runs through the other classes being tidied, such as the string.Format arguments and the BinaryReader stream argument. So I'm removing casts only where the compiler already makes the same conversion.

The risk is in overload resolution. Dropping a cast can make a different overload bind. I should check that Log.WriteValue has no int-specific overload. If it has one, the output could change, and I'd keep the cast there. ReleaseTarget still removes the canvas from liveCanvases even when there was no target. The build compiling, plus the existing log and canvas behaviour staying identical, is what a test should pin down.